Errors raised through reflection or background tasks reach the log wrapped in TargetInvocationException or AggregateException, which hides the real cause. There is also no short way to format strings or to show an ANPR engine confidence level localized like our own levels.

The Extensions class today has CharCount and a ToLocalizedString for our own ConfidenceLevel. The DTKANPRLib confidence enum has no such helper, so each caller has to map it through DVRCameraConfig.GetConfidenceLevel and then localize the result. I am adding an overload on DTKANPRLib.ConfidenceLevelEnum that does that mapping and then calls the existing ConfidenceLevel overload, so both enums show the same text. I am also adding W as a short wrapper over string.Format.

The event provider Dispose methods are about to call Finalize by reflection. Any exception that teardown throws will then arrive wrapped in TargetInvocationException, and task code wraps its errors in AggregateException. So GetRealException unwraps in a loop, because the wrappers can nest. It stops at any other exception type or when InnerException is null, so it never returns null. An AggregateException with several inner errors yields only its first. A test should cover nested wrappers, a wrapper with no inner exception, and a plain exception coming back unchanged.